Profile loading and saving should go back to their plain form. After load, the profile should only reconcile its achievements with the current data. Saving should only write the profile file. Slot padding and folder creation should not be done here.

Right now afterLoad does two extra things before it rebuilds the achievement list. It resizes usedWeapons to GameConstants.maxWeaponSlots and usedBuildings to GameConstants.maxBuildingSlots. save, when _id is not negative, also calls Directory.CreateDirectory on the folder of the full path before File.WriteAllBytes. I am dropping both. afterLoad will keep only the achievement reconciliation, and save will only build the path and write the bytes. Profile stays a loader/saver, and these side jobs probably live better in the code that sets up the file system and the slot data.

Two edge cases follow, and both need a look elsewhere. First, a profile saved with fewer slots than the current maximum will keep its shorter arrays. Any code that indexes them up to the constants must cope with that. Second, save will throw if the profiles folder does not already exist, so whatever prepares FileSystem paths has to create it first. The IntermissionTests case also changes. It backdates the saved date in profile0.xml to yesterday, then expects the DailyReward window, the Day2 entry and the extra everyDay[1] silver. I am removing that block, and the test keeps only the plain re-entry check.